Several view models each keep their own copy of the rule that colours a form field's border: red while the field's error message shows, otherwise the default grey. The duplicates can drift apart. The rule should live in one place so every form's field borders look and behave the same.

This view model exposes FirstNameBorder, LastNameBorder, PhoneBorder and EmailBorder. Each calls a private static Border helper that returns Color.FromHex of ERROR_COLOR when its flag is true and DEFAULT_BORDER_COLOR when it is false. Another view model has the same private helper word for word. A third writes the same ternary inline for DateBoxBorderColor and TimeBoxBorderColor. ERROR_COLOR and DEFAULT_BORDER_COLOR already come from the shared base view model, so the natural fix is one protected static FieldBorder there. I'm choosing a protected static over a separate utility class because everything that needs it already derives from that base.

The next step is to delete the local helper here and point the four properties at FieldBorder. The other view model and the date/time boxes change the same way. Behaviour must not change: the flags, the colours and the RaiseErrorColours notifications all stay as they are. A test should check that each border property gives the error colour when its flag is set and the default grey when it is cleared.